The device explorer code has typos and confusing spots: comments read "x is alway sby default 0", and a method's fallback return sits in a bare block after an if, so it looks like unconditional code. Clean these up without changing behaviour.

In the routine that builds the tab-separated input and output lines, the comments on the second "0" column read "x is alway sby default 0". I want them to read "x is always 0 by default". Further down, an if returns input.ToString(), and the next block, which returns an empty string, has no else. It only works because the if branch always returns. Making it an explicit else states the intent and keeps a later edit to that branch from quietly dropping into the empty-string path. I'm leaving the condition and both return values as they are.

This is part of a wider naming and spelling pass. GetLenght becomes GetLength, and the test that calls it through Private.Call has to use the new name. activDevice and yp get the same treatment. Nothing here should change output, so the tests only need to confirm that the generated strings and the empty-string fallback still come out the same.